The Agilent 34401A serial driver hangs forever if the meter never raises DSR, for example when it is switched off, unplugged or wired wrongly. Both send paths spin until DSR comes back, so the calling thread freezes and the application can't recover or report the fault. The driver should give up after the port's configured write timeout and raise a timeout error, and keep waiting indefinitely only when that timeout is infinite. Separately, Control_C currently sends the literal text "Ctrl-C" instead of the actual Ctrl-C control character, so the meter never gets the interrupt.

Right now both Send paths use the same bare loop four times, once before writing the command and once after: while mPort.DsrHolding is false, sleep mDelay. Nothing bounds it. If the instrument is absent or not asserting DSR, the thread blocks permanently. The 5000 ms wait on mAutoEvent only comes after DSR has returned, so it can't help here. I'll pull the loop into one private helper so all four sites behave the same and any fix lives in one place.

For the bound I'll reuse mPort.WriteTimeout rather than add a new setting. DSR here stands for "data set ready", which acts essentially as a write-side handshake, and the port already carries that value, so callers can configure it the usual way. I'll count elapsed time by adding mDelay after each sleep. That is approximate: actual sleeps run longer, so the real wait may exceed the timeout somewhat. That is fine for a hang guard and avoids a stopwatch. If WriteTimeout equals SerialPort.InfiniteTimeout, the old unbounded behavior stays. When the limit is reached I throw TimeoutException, matching what SerialPort.Write itself throws on a write timeout. The surrounding Send code probably catches exceptions and maps them to a CommandStatus, but I still need to check how it treats TimeoutException. If mDelay were zero the counter would never advance, so that should be checked too.

Control_C should send the ETX character \u0003 and not the string "Ctrl-C". Send appends "\n", so the meter receives ETX followed by LF, which I should confirm the 34401A accepts. A test should hold DSR low with a finite WriteTimeout and expect a timeout rather than a hang. A second test should confirm that with an infinite timeout it keeps waiting, and a third that Control_C writes 0x03.